Screens and dialogs are opened with many overlapping display modes (Prepend, DontHide, Popup, Append, Overlay, FullScreen, MainScreen), so the same window behaves differently depending on where it is opened from. Full screens such as the market should consistently hide what is beneath them, and dialogs should stack normally.

In this element controller, GotoChest opens ScreenMarket with DisplayMode.Prepend, and GotoBoostHero creates BoostHeroDialog with DisplayMode.DontHide. Other call sites open the same ScreenMarket with Popup, Append, Overlay or MainScreen, and open ScreenHeroSelect, ResearchDialog and UpgradeDialog with yet other modes. The result is that one screen stacks or covers differently depending on the button that opened it. The fix is to settle on a small set of modes. Full screens get Hide, so the view underneath is hidden while they are up. Dialogs get Normal, or Modal where they must block input. Here that means Hide for the market and Normal for the boost dialog. Another call site opens BoostHeroDialog with Modal, so I still need to check that the two modes behave the same for this dialog.

I am not remapping every old value to a new one inside the GUI manager. That would keep the vague names in use and let them spread again. Rewriting each call site makes the intent clear where it happens. Other call sites across the project need the same edit, and any leftover use of the old enum values probably needs a look. A test should pin down that opening the chest market hides the screen below it and that closing it brings that screen back. It should also check that the boost hero dialog opens above the current screen without hiding it.